When a printer setup is generated for an external monitor, the download links for the IPP server certificate and the printer properties import file always point at the server's internal address. External clients cannot reach that address, so the setup fails. For external monitors, both links should use the server's external address.

Today `urlCertificate` and `urlImportFile` are built from the scheme chosen by `App.Config.UseSSL`, then `App.Config.IpAddress`, `App.Config.HttpPort`, and the path. The certificate URL already carries `is_external` as a query parameter, and `GetIppCertificate` receives `isExternal`. So the code knows it is dealing with an external monitor, but the host part ignores that. For external clients the links lead to an address they probably cannot reach.

I will pick the host by `isExternal`: `App.Config.IpAddressExternal` when it is true, `App.Config.IpAddress` otherwise. The scheme, port and path stay the same. I am not adding a separate external port or SSL setting, because nothing here points to one; I still need to check whether external setups use a different `HttpPort`. I also need to check how `IpAddressExternal` is filled and what happens when it is empty. A test should confirm that both URLs use the external address when `isExternal` is true, and that the internal URLs stay unchanged when it is false.